The offworld-market flyout still uses the old Mohawk UI helper and text types: it clones rows through MohawkUI and colours the profit text with mohawkFontColor and MohawkText.FontColor. The rest of the HUD is moving to the Ixretec names. This file has to follow, or it will stop compiling, and the HUD will be left using two naming schemes for the same helpers.

Today HUDFlyoutOffworld builds one HUDOffworldRow per resource type by cloning mRowPrefab through MohawkUI.CloneUI. In its per-frame refresh it colours textOffworldProfit POSITIVE when profit is greater than or equal to zero and NEGATIVE otherwise, using mohawkFontColor and the MohawkText.FontColor enum. The other HUD panels and flyouts (black market, funds, espionage, patents, research, build, the order row and the build queue) are moving to IxretecUI.CloneUI, IxretecText and ixretecFontColor/ixretecFontStyle. Once the old names go away, this file breaks unless it moves with them.

The fix is a straight rename at the two call sites. CloneUI keeps the same arguments, and the profit condition and its POSITIVE/NEGATIVE members stay exactly as they are. I won't add a compatibility alias for the old names, because that would keep both vocabularies alive. The build flyout also drops a `using Mohawk.SystemCore` directive. This file may need the same, so I should check its usings. I also need to search the rest of the project for leftover Mohawk references. The things to test are that the rows still spawn, one per resource, and that a zero profit still shows in the positive colour.